The base label and combo box controls are being renamed from the CALDAVIO prefix to SSMBaseLabel and SSMBaseComboBox, and most of the UI code is moving to the new names. The file browse dialog still declares and constructs its "Look in:" and "File name:" labels and its folder combo box with the old names, and it wires the combo's events with the old delegate type. It should build against the renamed controls and look and behave exactly as it does today. Nothing visible should change; the dialog just needs to stop depending on names that are going away.

The dialog keeps three fields typed with the old names. `_folderCombo` is a CALDAVIOBaseComboBox, and `_lookInLbl` and `_fileLbl` are CALDAVIOBaseLabel. During setup I build both labels from a Rectangle. I set their font, colour and text, and I set `LabelForOjbect` and `TextAlign` from the enums nested in the label class. Then I pass each one to `AddLabel`. I also create the combo box and hook `DisplayedTextChanged` and `SelectedIndexChanged` with `new CALDAVIOBaseComboBox.CALDAVIOBaseComboEvent(...)`, and afterwards the drive list gets filled.

The combo box class and its nested delegate are renamed outright to SSMBaseComboBox and SSMBaseComboEvent, with no leftover alias. Every old reference in this dialog to the type, its constructor and its delegate will stop resolving, so this file has to change.

The label looks easier at first because a CALDAVIOBaseLabel subclass of SSMBaseLabel is being kept for older callers. I could leave the labels alone and lean on it. That subclass only declares the (Rectangle, bool) constructor, though, and this dialog calls the single-Rectangle form, so `new CALDAVIOBaseLabel(new Rectangle(...))` would not compile. I could add the wrap argument, but then I would be building on a shim that exists for stragglers, and the dialog would be left half on each name. It is cleaner to move the label fields, constructors and enum references (SSMBaseLabel.LabelFor, SSMBaseLabel.Alignment) to the new name. That also matches `AddLabel`, which now takes an SSMBaseLabel.

The text boxes `_fileName` and `_newFolder` stay CALDAVIOBaseTextBox here. I'm only moving what the label and combo renames force on me. I still need to check that the text box class is still around under that name, or whether it is part of the same wider rename. The odd spelling of `LabelForOjbect` is the label's own member name, so I keep using it as it is. All positions, sizes, strings, fonts and colours stay exactly as they are. The handlers `FolderTextChanged` and `FolderSelectedIndexChanged` keep the (object, EventArgs) signature that the renamed delegate still declares, so they need no changes.

The first check is that the project builds with the old combo name gone. Beyond that, the check should confirm the dialog behaves the same. The "Look in:" and "File name:" labels should render white, in Tahoma 8 regular, centre-left aligned, in their current rectangles. The folder combo should still list drives. Typing in it should raise `FolderTextChanged`, and picking an entry should raise `FolderSelectedIndexChanged`. I'll also search the rest of the project for remaining CALDAVIOBaseComboBox and single-Rectangle CALDAVIOBaseLabel uses, since those would break the same way.